Two forum pages misbehave on ordinary input. When the ad file under bbs holds no ads, bbs/ads.aspx should still answer normally (status 200) and declare an empty ad name, instead of failing. The RSS feed for a board builds its links from the incoming request, so an extra query value containing a slash or an ampersand can bend the topic and board links. Those links should stay exactly the same whatever the query carries, because feed readers follow them as given.

The ad page probably reads bbs/ads.xml, counts the ad entries and picks one at random to write into the script it returns. With an empty Ads element that count is zero, so the random pick or the lookup that follows probably fails. The wanted behaviour is a normal 200 response whose script still declares the variable, just empty: "var _adname = '';". I would rather have the page handle an empty list itself than require the shipped file never to be empty. Anyone maintaining the file can empty it, and an empty script variable is easy for the client to handle.

For the feed, the links are probably built by cutting the request URL at its last slash to get the bbs base. When the query string holds "/bbs/" that last slash falls inside the query, so the base picks up the query and any ampersand in it. The base should come from the path alone, with the query left out. Then both the item link ending in /bbs/topic.aspx?tid=… and the channel link ending in /bbs/board.aspx?bid=… come out the same whether or not extra parameters are present.

For the tests, I extend the existing ad and feed tests instead of adding new fixtures. The ad test overwrites ads.xml with an empty Ads element, checks the status and the empty _adname declaration, and restores the original bytes in a finally block so later tests still see the real ads. The feed test requests the same board with "&from=/bbs/" appended and asserts both link endings.